Inside the partial class FormService, the collaborators are reached through fields with cryptic short names: rao for the database-facing service, ran for the form catalog, and rar for the license service. Someone reading the selection-page code, or the record export and field-settings paths, cannot tell from a call like rao.RequireFormScopeAsync what object is doing the check. I want these fields to have descriptive names that say what they hold, used the same way in every part of FormService. Behaviour, ordering of checks, error codes and messages must not change.

Today SelectionPageAsync calls rao.RequireFormScopeAsync, then reads the related parent and refuses with 409 "record_changed" when the open record's version differs from the lease. After that it calls rao.RequireTableAllowedAsync on the target table. Attachment-delete versions come from rao.AttachmentDeleteVersionsAsync in both the projected branch and the regular paged branch. Other parts of the same partial class use the same field, sometimes through service.rao from a nested type. They also use ran for catalog lookups (Prepare(ran.Get(module, key))) and rar when building LegacyFormLayoutService.

The problem is naming, not logic. rao, ran and rar give no hint of their role, and the three-letter names are easy to confuse. I'm renaming them to _database, _catalog and _licenses, following the underscore field convention, so each call site says what it talks to. I could instead wrap the calls in helper methods on FormService. But that adds indirection across many files for no behavioural gain, and it would hide which collaborator enforces each check. A straight rename keeps every call's arguments, order and awaits identical.

Because FormService is partial, the rename has to land in every part at once, or the build breaks. That means this file, the nested lease context type that reaches in via service.rao, the record XML export, the field-settings code, and the other parts I still need to look through. The field declarations and the constructor assignments must change too, wherever they live. Any other type that reaches into these fields should probably be checked with a project-wide search for the old names. Beyond that search, I'll let the compiler confirm nothing is left.

Since nothing should behave differently, existing tests are the main guard. A selection-page test should still confirm several things. The 409 on a changed record is raised before the table check. The target table must be allowed. Attachment-delete versions appear only when the list is supported, the form is writable, and the license is not read-only. The field-settings and export tests should likewise pass unchanged.